ShipFireComponent uses throwaway local names that say nothing about what the values are. There is `tempV` for the flat vector from the first gun to the target, and `tempBank` / `tempBank1` for the offset behind the ship where deep bombs are placed. Readers have to work out the geometry before they can follow the aiming and bomb-spawn logic. Give these locals names that describe what they hold. Behaviour should stay exactly as it is.

In the aiming code, `tempV` is `targetPoint` minus the first gun's position with y set to 0. It is the direction from the gun to the target on the horizontal plane. `UsefulMath.angleAroundAxis` uses it against `guns[0].forward` about `Vector3.up` to get the turn angle. In the bomb-spawn code, the two deep-bomb branches (`KeyType_DeepBomb50` and `KeyType_DeepBomb100`) each compute `-myTransform.forward.normalized * 20`. That is a point 20 units behind the ship. Its x and z offset `position`, and `sp.y` is kept. The names `tempBank` and `tempBank1` hide that this is a backward offset. The `1` suffix only exists to avoid a clash the compiler would not raise anyway.

I'll rename `tempV` to `toTarget` and both bank variables to `backOffset`. Each deep-bomb branch is its own `else if` block, so the locals live in separate scopes and can share a name. That also makes it obvious the two branches compute the same thing.

I could pull the shared offset out into a helper, or lift it above the branches. I'm choosing not to. This is a naming pass, and changing structure would make it harder to confirm that nothing changed. The same kind of cleanup is being done in the settlement tabs and `ShipController`, so keeping each edit to renames keeps things consistent.

Every rename is local, so no callers need updating. No test can see a difference. The check is that the file compiles and that aiming and deep-bomb placement behave as before.